The firmware update form's code is hard to read. It is full of throwaway locals that only pass a value straight along, such as argpid, argwHwnd, controlColor and array3/array5. It also has misleading names: a command buffer is called "background" and an expected product-ID string is called "expression". There are redundant pointer casts and dead stores that are overwritten at once. I want this cleaned up so the device-update paths are easier to follow and review. Every byte sent to the device and every comparison must stay exactly as it is, because a behavioural slip could brick hardware.

The form class talks to scanners and displays over a serial port, building byte commands by hand. Much of it reads as if each expression had been forced into its own local. The WndProc handler copies m.WParam into a local before calling ToInt32. The constructor reads Handle into argwHwnd before passing it to RegisterForDeviceChange. The device-selection branches assign a freshly filled byte array to a second name such as argpid, array3 or array5 and then use only that alias. None of these aliases is reassigned or used for anything else. Each one just adds a name the reader has to track.

I want to inline all of these and keep the original array names. In the SelectedIndex 3 and 4 branches, the PID array (array2 / array6) is filled early and only consumed much later in GetInformation, after the bootloader probe. The alias made that connection harder to see, and using the original name makes it direct. The same applies to the ComPortWrite of array4 / array8. One case deserves care. The constructor comment says reading Handle creates the window handle, so registration gets a valid one. Passing Handle inline still reads it at the same point, so the comment stays true. I keep it.

Some names are actively misleading. In Ispprogcmd, "background" is really the 1, 85, 170 page command written before each address, so I rename it pageCommand. In the PID-check routines, "expression" holds "PID:3239", "PID:5039" or "PID:0B39", which is an expected product ID, so it becomes expectedPid. The summary comment that mentions "expression" has to change with it. In CheckComPortBuffSize, num and num2 become start, and TimeOut is compared directly. The int-to-double promotion happens implicitly in the subtraction comparison, so the loop bound is unchanged.

The pointer code has casts that do nothing. buff is already sbyte*, so (sbyte*)(buff + num) is the same as buff + num. That holds for all three sites, including the explicitly typed array5. The write `*(sbyte*)(i3 + cVFDReadBuff)` is plain indexing and reads better as cVFDReadBuff[i3]. I am assuming cVFDReadBuff is sbyte*, which the existing cast implies. If it were a different pointer type, the indexing would scale differently, so I need to confirm its declaration before relying on this. I am not touching the pointer arithmetic itself, the loop bounds or the do-while shape.

There are also dead stores. output[4] = 0 is immediately followed by output[4] = (byte)cp_number, and the cm_number routine does the same. In the lineindex routine, array[4] = 1 is later overwritten by (byte)lineindex before any use, and I drop it. array[5] = 0 also goes, but I must check the rest of that method to confirm index 5 is either reassigned before the write or was zero anyway. A fresh byte array is zero-initialised, so dropping a zero store is harmless only if nothing wrote a nonzero value to that slot earlier. Everything visible suggests that is the case, but I will read the allocation to be sure.

This is a pure refactor, so no behaviour should move. A test, or a serial-port capture comparison, should check that the byte sequences sent for each DeviceList index match before and after. That covers the ISP page command prefix, the four-record PID rewrite triggered when the reply differs from the expected string, and the cp/cm and line commands with their final index values. It is also worth confirming that CheckComPortBuffSize still times out at the same bound.